In LongDistanceTrigger's volume-fade coroutine, the local holding the tick interval is misspelled "corotuneTime". The typo makes the fade logic harder to read and search for. The variable should be spelled correctly, with the fade behaving exactly as it does now.

The fade coroutine sets shouldFadeBackground to true and stores a tick interval of 0.1 seconds in a local named corotuneTime. It divides that by FadeTime to get the volume step delta. Then it loops while audioSource.volume differs from targetValue, moving the volume by delta toward the target, clamped to 0–1, and waiting corotuneTime seconds between ticks. The only problem is the misspelling, which makes a search for "coroutine" miss this spot and invites copying the typo.

The fix is a pure rename to coroutineTime, applied everywhere the local appears: in the delta calculation and in the WaitForSeconds call. Because the variable is local to the method, nothing outside it refers to it, so no other files need to change. The value, the step math, the clamping and the loop condition stay the same. No new test is needed. The only check is that the project compiles and that fades still take about FadeTime seconds.